Dialog button descriptions across the accounting modules refer to the same button kinds by several different DialogHostFlags names. The GED duplicate-file dialogs use HasOk, HasYes and HasCancel. Other forms use ButtonOK, CancelButton, NoButton, AcceptButton, Accepted, Validate, Close or UserButton1. The result is that the dialog host's button vocabulary is inconsistent and hard to follow. I want every dialog to use one canonical name per button kind: OK, Yes, No, Cancel and the custom buttons. Each dialog must keep the same labels, default and cancel behaviour and dialog results. This way the flag set can be consolidated without breaking any caller.

In the GED file there are two dialogs that offer three buttons each. The first handles replacing a file of the same name, and the second handles a duplicate document in the tray. In both, the overwrite/reuse button is tagged DialogHostFlags.HasOk and sets WindowDialogResult true. The rename/keep button is HasYes, with WindowDialogResult true and IsDefault. The escape button is HasCancel with IsCancel. The "Has" prefix reads like a capability test rather than a button identity. It also differs from how the other forms spell the same button kinds, which is the whole problem I am fixing.

My approach is to retag these buttons as OK, Yes and Cancel. Everything else in each description stays untouched: Content resource keys, IsDefault, IsCancel and WindowDialogResult. I am not adding a mapping layer or leaving the old members as aliases, because that would keep the duplicate vocabulary alive. Some files collapse different concepts onto one name, and that needs care. Close becomes Cancel, and Validate, Accepted and AcceptButton become OK. In ConsultationLettrageForm, for example, the DialogButtonClick handler compares e.Action against the same flag it registers, so both sides have to move together. A button registered under a new name but checked under an old one would silently stop acting. The remaining callers also need a look for whether OK and Yes in the same dialog still resolve distinctly, since the GED dialogs use both.

Tests should pin down a few things for each GED dialog. There should still be three buttons, with the rename button as default and Cancel as the escape button. The OK and Yes choices should still reach their separate overwrite and rename/timestamp paths. Handlers that now check OK or Cancel should still fire their actions.